The app no longer builds against the shared enums and popup provider. The view models still use old headset-type member names, and files disagree on them: one uses VR1_Pro and VR1, another uses ElletorPro and V1. Popup calls use an all-caps OK button value, and the update-check call uses an outdated argument name. The code should compile against the current definitions while keeping behaviour the same. The Elletor headset should still open the wizard, Dorranix should still get its welcome page, the startup update check should still report when the tool is up to date, and error and info popups should keep their single OK button.

In this view model, startup runs the tool update check in online or full mode. It then branches on _applicationSettings.HeadsetType, opening the wizard popup for the pro headset and setting IsWelcomePageShown on the Dorranix welcome page service for the other. The open-device-failed, device-disconnected and runtime-notification handlers each show a popup with PopupButtonType.OK. The headset names here (VR1_Pro, VR1) do not match those used in the translate extension (ElletorPro, V1). That points to the HeadsetType members having been renamed in a shared project without the callers being updated. The same probably applies to the OK member and to the parameter of ShowUpdatePopupIfNewerVersionIsAvailableAsync.

The fix is to follow the current names, not to add aliases or keep old members around. I will map the pro headset to Elletor and the plain one to Dorranix. The Dorranix welcome-page service and the ResourcesElletor and ResourcesDorranix pairing in the translate extension support that mapping. I also need to check the enum itself so the switch arms keep the same targets and nothing falls through to the default. The update call used displayOnlyIfNewerVersionIsAvailable: false, which means "also show when up to date". The new parameter reads as the inverse, so I pass showUpToDateConfirmation: true. I should confirm against the provider that the meaning really is inverted and not just renamed.

Other files need matching edits. The firmware view models need Ok in place of OK. ShowWaiting calls there are currently prefixed with a discard; the discard should go, since ShowWaiting probably no longer returns a value, and I'll confirm that. The update popup provider's translation keys should move to the CheckVrgToolPopup prefix, and the resource files should be checked for those keys. Tests should pin down that each headset type picks the right startup action and resource type. They should also check that the startup update check still shows the up-to-date confirmation.